The format-to-record mapping in IPTranslatorRootSerializer writes each on/off flag as a double negative (`!= false`). That makes a plain true/false conversion look as if it handles a third state. It should read as a direct boolean check, and the serialized 1/0 values must stay the same.

Right now each of Subscript, Superscript, Bold, Italic, StrikedOut and Underlined becomes 1 when `format.X != false` and 0 otherwise. FontSize next to them uses `?? 0`, so that one is clearly nullable. For the flags, the new form `format.X ? 1 : 0` only compiles if they are plain bool, which they probably are. In that case `!= false` is just a roundabout way to write the value itself. I'm doing this as part of a wider readability pass: in the OpenXml helpers I'm renaming `isb`/`isi` to `isBold`/`isItalic` and `unk` to `unknownSymbol`, and dropping redundant `(XName)` casts.

The one real risk is a flag that is actually `bool?`. With the current form, null comes out as 1. If so, the new code won't compile, and I'd need to decide explicitly how null should map instead of keeping the odd "null means on" behaviour. I still need to check the Format declaration. A test should serialize a Format with each flag set to true and to false and check that every field is 1 or 0 as before. It should also check that Font and FontSize map unchanged.